The test helper that runs an action and auto-closes every modal dialog it opens can't drive a real form-style dialog. Tests need to fill in and submit a dialog the way a user would, such as the customer-add form opened from the list. Today every modal dialog is closed at once with Yes.

Right now Diyaloglarla starts a 100 ms timer. On each tick it takes every modal form in Application.OpenForms and records its msgbox_text field, or its Text if that field is missing. It then sets DialogResult to Yes, so each dialog is closed on first sight. That works for message boxes. It does not work when the dialog is an input form like MukellefForm, which the test must fill and save through its own button. That path matters because it is how the program really adds a record from MukelleflerForm. I want a check that the closed dialog is disposed and that no collection tears things down.

I'll add an optional Func<Form, bool> callback. If it returns true for a form, that tick skips the form, leaving it open and recording nothing. The default is null, so existing callers behave exactly as before. The callback runs on every tick. The caller therefore has to remember which form it already handled and return false afterwards, so the form is not refilled over and over. Later dialogs, like the "Kaydedildi" message shown after saving, still get closed and their text collected. The test should check that text, that the entered name was saved, and that the form is disposed.